In the FBD view, each pin group header is drawn with a small [-]/[+] square to the left of the group name, but clicking it does not collapse or expand the group. Clicking the square should toggle the group's pins, hiding and restoring them, while a click on the group name itself should still only select it. Separately, when the compiler reports a message against a network element, the editor should mark that element, and only that one, and the mark should go away when the messages are cleared. Without both, FBD editing is awkward and build errors are hard to locate.

The test helper `Click(GfxEdControl, GfxCell)` takes the cell's `AbsoluteBounds`, computes the centre, converts it through `RectangleToControl` and raises `OnMouseDown` and `OnMouseUp`. That is enough for clicking a cell, but the collapse square is not a cell of its own. It is drawn inside the left end of the `NWLPinGroupNameTextCell`, so a centre click lands on the name and can never hit it. I will split the helper: the cell overload computes the centre and hands it to a new overload that takes a canvas point and does the conversion and the mouse events. Existing callers keep working.

To reach the square I assume it is as wide as the header is tall and starts at the header's left edge. A point at `r.Left + r.Height / 2`, `r.Top + r.Height / 2` is then its centre. If the editor draws the square with a margin or a different size, this point may need another look, but the centre of a square of header height should be robust. `ClickSquare` wraps this and pumps the host, because the rebuild after toggling probably happens asynchronously.

The collapse test pins down several things. `xEnable` is visible at first. Clicking the "Control" group name leaves it visible, so a click on the name only selects. Clicking the square hides `xEnable` while `xRunning` stays visible, so only that group's pins go and the other pins of the element are untouched. After collapsing, `gfx.Cells.Count` must equal the implementation's `NetworkList.Length`. That guards against the editor appending freshly built networks next to the old cells instead of replacing them, which is an easy mistake when a toggle triggers a rebuild. A second click on the square must bring `xEnable` back. `HasPin` looks for a visible `NWLUnselectableTextCell` with the pin's text, so a pin cell that is still present but hidden counts as gone.

For the compile marks, the editor decides which messages count as compiler output by the category's type GUID. The test therefore declares a small `IMessageCategory` carrying that `TypeGuid` attribute. It fetches the shared `MessageStorage` from the component model, because that is probably the storage the plug-in reads. It adds an error whose position is built with `PositionHelper.CombinePosition` from the `tDelay` cell's `Tag`, which is the element id, and uses the project handle and program GUID. After pumping, `MessageIndicationController` must hold exactly one indication for that item id and none for `xStart`. That shows the position is decoded to the right element and not spread across the network.

The storage is shared across tests, so leaving an error behind would affect other tests. I clear the category in a `finally` block. After clearing, I assert that no indications remain at all, which checks that the editor reacts to messages being removed as well as added.

Making this pass needs work outside the test. The header cell's hit testing has to tell the square apart from the name. The toggle has to rebuild the networks cleanly. The editor has to subscribe to the message storage and map combined positions to element ids. I have not confirmed how those parts are currently wired, so they still need checking as I go.